The generated IFC entity parsers stop compiling or lean on an unqualified `EmptyIfcIdCollection` / `EmptyDoubleCollection` in their parse-failure fallback paths. Every parser, across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, should use the one shared empty-collection instance. A failed list parse still has to yield a Null entry that holds an empty collection, never a null reference.

When `ImportIO.TryFromIfcString` fails on a list attribute, each parser sets its result flag to false, reports an ERROR (or WARNING, in IfcOpenShell) message, and builds `new Entry<ReadOnlyCollection<...>>(DataEntry.Null, EmptyIfcIdCollection)`. In IfcRationalBezierCurve the control points list does this, and the weights list uses `EmptyDoubleCollection`. Those bare names only resolve if each entity class, a shared base, or a `using static` directive provides them. The empty collections probably belong with `ImportIO`, next to the parsing helpers, so each file should reference `ImportIO.EmptyIfcIdCollection` and `ImportIO.EmptyDoubleCollection` explicitly. I am qualifying the name rather than adding a `using static` or a local field per class. That keeps every generated parser the same and leaves one instance to share. The fix is mechanical but repeats across many entity files in all three schema namespaces. I still need to check that `ImportIO` exposes both members, and that no per-class copies remain once the references point there.

A test should feed a malformed list string, for example for ControlPointsList or WeightsData. It should check that the returned flag is false, that the entry is `DataEntry.Null`, and that its collection is empty rather than null.